The DVB channel info page prints service ID, original network ID, transport stream ID and the audio, video and teletext PIDs with an explicit "G" format. That assumes every value is a plain number. The channel info now carries these identifiers in a form that may have no value, and the page must follow that. When a value is known, it should still show as a plain decimal number. When it is not known, it should show the "NotAvailable" text instead of a misleading number or a failure. That way a missing PID or ID is visible to the user.

Right now the form calls ToString("G") on ServiceId, OriginalNetworkId, TransportStreamId, AudioPid, VideoPid and TeletextPid. The comment next to those calls says "G" gives plain decimals with no group separators. That holds for an integer. Probably it stops holding once the identifiers are a type that can be unavailable, and that type's own ToString() is what knows to print "NotAvailable". The signal sliders already read SignalStrength.Value and SignalQuality.Value, which suggests a wrapper pattern of this kind. A format-string overload may not exist on the new type, or may skip the not-available case.

So I call the parameterless ToString() on each identifier and let the type decide what to print. I could unwrap with .Value and format it here, the way the sliders do. That would duplicate the available/not-available decision in the form, and it would probably fail or show a stale number when there is no value. I update the comment so it names both outputs. The slider scaling stays the same: the value is multiplied by Max minus Min and integer-divided by 100, not offset by Min.

Other code that formats these identifiers with "G" or assumes an int still needs a look, since related types elsewhere are being renamed at the same time. I also need to confirm that the new ToString() prints plain decimals with no group separators regardless of culture, so the displayed IDs do not change for the available case. A test should pin that: a known service ID or PID renders as bare digits, and an unavailable one renders the "NotAvailable" text in each of the six fields.